Enemy fireball bullets need to behave like blast bullets on hit, dealing the same damage and sound, but with their own visual effect instead of the blast one. Separately, shotgun pellets fired while the hero faces left fly off in wrong directions when they should simply travel left.

In the branch for non-minion or boss bullets, only BulletType.Blast gets special handling: it turns on BlastEffect, sets damege to 2 and plays Sounds[8] once when audone is 0 and sound isn't muted. A Fireball bullet falls through that branch. I want Fireball to share the damage and audio logic and differ only in which effect object activates. So I widen the condition to cover both types and choose FireballEffect or BlastEffect inside. That keeps a single copy of the damage and sound code rather than duplicating the block. FireballEffect has to be declared and wired to an object, probably in the scene or prefab, and that still needs checking.

The shotgun coroutine's left-facing case sets velocity to transform.position minus the scaled right vector. That mixes a world position into a velocity, so the direction depends on where the bullet is. The right-facing case uses just the right vector, so I mirror it by negating. A test should spawn a left-facing shotgun shot at different positions and confirm its velocity always points straight left.